The native XHR sender sometimes never answers the JavaScript side, which leaves callbacks hanging. A request that cannot be set up, a failure while writing the body, a POST with no body, or a connection that fails before any response arrives all end in a log entry or an exception, and no reply reaches the listener. Every request should get exactly one reply. Failures should come back as status 0 with a short reason, and canceled requests should still read "RequestCanceled". The app's cookies should also stop being added to requests bound for hosts other than the app server.

Today sendRequest builds the HttpWebRequest and fills a Cookie header by hand. It reads the cookies that WLCookieManager.cookieContainer holds for the app URL and joins them as "a=1;b=2;". It adds that header whenever the string is non-empty, whatever host the request goes to. So a request to a third-party host carries the app server's session cookies. I will add the header only when request.RequestUri.Host matches the host of WLConfig.getWLConfig().getAppURL(), ignoring case because host names are case-insensitive. The collection still comes from the app URL and the joining format stays as it is. The header is simply skipped for other hosts. The CookieContainer assignment stays as it is, since the container applies its own domain rules.

Several failure paths only log. The catch in sendRequest writes the message, hash code and stack trace, and then returns, so the JavaScript callback for that callbackid never fires. I will have it call postListener.onResponse with status 0 and e.Message as both description and text, with null headers. I still need to check that postListener and callbackid are in scope in that catch. They are probably the method's parameters.

requestCallback has two problems. Encoding.UTF8.GetBytes(tempWebRequestInfo.body) throws on a null body. Its catch reads e.Status, so it probably handles WebException only, which means the null-body exception escapes it. I will treat a missing body as an empty string. A null body is a normal case for a POST with no payload, and it should not be routed through error handling. For the WebException that the catch does handle, I will take the WebRequestInfo back out of asyncResult.AsyncState and report status 0 with e.Status.ToString(), the same shape the cancel path uses.

responseCallback is where the bug shows up most. Any WebException that is not RequestCanceled is assumed to carry a response, and the code casts e.Response to HttpWebResponse and reads StatusCode. For a connect failure, a name-resolution failure or a timeout, e.Response is null, so this throws a NullReferenceException inside the catch and the listener is never called. I will take the error-response branch only when the status is not RequestCanceled and e.Response is non-null. Everything else goes to the status-0 branch. That branch will report e.Status.ToString() rather than the literal "RequestCanceled". A canceled request still produces exactly "RequestCanceled", and other cases now say why they failed, for example a connect failure. I prefer the WebException status over e.Message here because it is a stable token that the JavaScript side can compare against.

Other files change alongside this one. The request handler stops reporting a registration response on top of the resent request's result, and response parsing gets null guards, so a status-0 reply with a non-JSON text like "ConnectFailure" should not break getResult. I still need to check that the JavaScript listener treats status 0 as a failure and does not try to parse the text as JSON.

Tests should cover several cases. A request to the app host carries the Cookie header, and one to another host does not. A POST with a null body is sent with an empty form body. An unreachable host yields exactly one onResponse with status 0, the WebException status string as description and text, and null headers. A canceled request still reports "RequestCanceled". A server error with a body still returns its real HTTP status and text. A setup failure in sendRequest returns status 0 with the exception message.